The encrypted-column queries in the delivery screens and the customer search screen do not agree on the placeholder for the database passphrase. Some use one token and others use a different one. Whoever sets up a deployment has to find and replace every variant. If one is missed, those queries decrypt with the wrong value and names, addresses or phone numbers come back blank. Every query that decrypts a column should use the same placeholder, so that one search-and-replace sets the passphrase for the whole application.

In frmDriver_Confirm, the Load handler builds the driver's full name from the employees table for formMain.driverID. The cell-formatting code does the same for the "Customer Name" and "Address" columns from customers and customers_addresses. All of these concatenate two CONVERT(varchar(max), DECRYPTBYPASSPHRASE(...)) calls and use the literal 'PASSPHRASE_PLACEHOLDER'. The frmMain partial files use that same literal in the dgvDelivery, dgvOut and dgvDrive formatting handlers. frmCustomer_Search uses 'YOUR_DB_PASSPHRASE' instead, in its phone LIKE filter, its ORDER BY on lname, and its per-cell lookups for first name, last name, phone and email.

The cause is plain drift between forms. If a deployer substitutes the real passphrase for one token and not the other, DECRYPTBYPASSPHRASE probably returns NULL for the columns left unchanged. In the name and address queries, the ' ' concatenation would then probably yield NULL and leave an empty cell. In the search form, the LIKE filter would stop matching anything. I am renaming every occurrence to one token, 'YOUR_PASSPHRASE', and leaving the surrounding SQL exactly as it is.

The code suggests another route: pulling the passphrase into one shared value that every form concatenates in. That would be a larger structural edit touching every query string across several forms. I am not doing that here. The scope is a consistent, findable literal, and keeping the text identical everywhere means a single global replace is all a deployer needs. The search form needs special care because the token appears twice in its search SELECT, once in the WHERE and once in the ORDER BY. Both must change together, or the filter and the sort disagree.

Besides this form, the two frmMain partials and frmCustomer_Search need the same rename. Other forms probably embed one of the old tokens too, so I still need to search the whole project for both 'PASSPHRASE_PLACEHOLDER' and 'YOUR_DB_PASSPHRASE'. A check should confirm that neither old token remains anywhere. It should also confirm that every DECRYPTBYPASSPHRASE call in the source uses the identical literal, so that after one substitution the driver confirmation, delivery grids and customer search all show decrypted values.